When a project is opened directly from a file path (for example a recently opened project or a file chosen from elsewhere), saving it writes to a different file in the projects folder, named after the project, not back to the opened file. Upload and share then send that other file. Saving should update the file that was actually opened, as long as the project keeps its name.

Opening a project already accepts either a name or an existing path: the load method uses the path as given when `File.Exists(nameOrPath)` holds and otherwise calls `PathOf`. Saving forgets that choice. `SaveProject` always writes to `PathOf(CurrentProject.name)`, and `GetProjectPath` does the same. So a project opened from outside the default folder, or whose file name differs from its `name`, gets saved as a second file. `AddToLastProjects` then records that second path, and the upload and share flows read a file the user never opened. I'll remember the path and name at load time. `GetProjectPath` returns the remembered path while `CurrentProject.name` still equals the remembered name, and falls back to `PathOf(name)` otherwise. `SaveProject` goes through `GetProjectPath` and updates both values after writing.

The name check matters for renaming. A renamed project should go to the new name's file, not overwrite the old one. I'm not sure how new projects are created, so that path still needs a look to make sure it resets or sets these fields. Otherwise a new project that happens to share the opened name could write into the stale file. Tests should cover: opening by an outside path and saving writes to that same path, renaming and saving writes to `PathOf(newName)`, and `GetProjectPath` returns null when no project is loaded.